On screen, the detailed subsidiary ledger for account 331 (SoChiTiet_SoPhatSinh) can give an item the wrong "Tổng cộng số phát sinh". This seems to happen when one item's code is the tail of another's, such as "1" and "11", or when a voucher has two equal lines for the item. Each item's total should cover exactly its own lines, with both equal lines counted.

The screen form of SoChiTiet_SoPhatSinh (last argument 1) builds one block per selected item, each ending in a "Tổng cộng số phát sinh" row. The symptom points to two weak spots in how an item's lines are picked. First, the match on the item code is probably an ends-with or LIKE style comparison, so item "11" also satisfies the test for "1" and its lines leak into that total. Second, the query probably collapses identical rows, so two equal lines in one voucher count once. The fix should match the item exactly and keep every posted line. I still need to check that the other output form applies the same rule, and that the existing case where this group returns null with the last argument 2 is not disturbed.

The test should use a fresh 331 group holding items "1" and "11". I post CP-11 for "1" with two lines of 100,000 (the trailing 2 probably means two lines) and CP-12 for "11" with 50,000. I then read the credit column "_Số tiền có" from each total row, in order. The result must be exactly 200,000 and 50,000. Any leak between the items or any merging of the equal lines would change those figures.